The chart panel's controls are inert. Toggling TDR mode, stepping the Y scale up or down, opening the TDR view help, switching tracking or dark mode, and clicking the border labels to restore default margins all do nothing. The chart also does not re-fit its points when the window is resized. The Graph debug menu items do nothing either. Each control should act on the main chart and the pop-up chart together so the two never disagree. The Y scale must never shrink far enough to leave the TDR view with no usable vertical range.

The form already hosts the chart surface in `_chartGraphicsSurface` and a pop-up window whose surface is reached through `_frmPUChart.ChartGraphicsSurface`. It also already has the TDR, tracking and dark-mode check boxes, the Y-scale and help buttons, the border labels and the Graph debug menu items. None of them is wired to anything, so the user can click them and nothing happens on either chart. What is needed is a group of event handlers that turn each control's state into calls on the surfaces.

Most of these settings are visual state that lives on each surface: `Alt_TDR_Mode`, the Y-axis label, `ShowTrackingDataPoint`, the dark or light colours, and the debug flags. If I set them on the main chart only, the pop-up would show a different picture. So each handler loops over both surfaces and applies the same value to each. Where only a repaint is needed, as with tracking, dark mode and the debug overlays, I call `Invalidate` on the surface. TDR mode is different because it changes the data series itself: the trace gains an impedance step. After flipping the flag and the label on both surfaces, I call `Graph_Refresh` so the points are rebuilt. I expect that rebuild probably feeds the pop-up as well, and that still needs a look.

The Y-scale buttons move `_sngYScalingMultiplier` by 0.1 in either direction and then refresh. The edge case is the lower end. In TDR mode the Y maximum includes the impedance offset, and a multiplier under 1 can push that maximum below the minimum, which leaves no Y range at all. I clamp the multiplier with `Math.Max(1.0F, …)` and leave a comment explaining why. I prefer that to disabling the Down button, because the clamp holds however the value is reached.

The border labels act as reset shortcuts. Clicking one writes the matching default constant into its numeric box. The box's own change handling should then redraw, so I avoid a second code path. On resize I recalibrate the data point coordinates, guarded by `_blnFormLoaded` because Resize fires during construction, before the surface is ready. Only the main surface lives on this form, so it is the only one recalibrated here.

For the debug menu, Show text regions and Show debug data push their check state to both surfaces. Show debug data flips its own `Checked` value first; I still need to check whether Show text regions is set to CheckOnClick, since that handler only reads `Checked`. Show datapoints puts `DataPointsList_Series1` into a `frmDebug` dialog, one point per line. Set starting resistance lets me override the impedance of material entry 0, which is where the TDR trace starts. It offers the current `CalculatedImpedance_ZoZDiff` as the default, accepts only numeric input, and then repopulates the materials combo at index 0 so the display matches.

Tests should pin these behaviours from start-up arguments that produce a known differential structure. With TDR off, both charts should show the same two-point trace from the origin to the line resistance. Turning TDR on should set the mode on both surfaces, give a label starting with "Impedance", and produce the shifted three-point trace identically on both. Turning it off should restore "Resistance" and two points. For the Y scale, pressing Down at the base scale should leave the maximum unchanged. Pressing Up should raise it on both charts, and a further Down should return it exactly to the starting maximum.